Payroll runs that are Finalized, or Printed after finalizing, do not appear in the payroll export list, so their figures cannot be exported. Only Calculated, Approved and Paid runs are offered today. The export should also list finalized and printed runs, while Draft and other states stay out.

Right now the loader in PayrollExportViewModel takes every batch that _batchService.GetBatchesAsync returns for the company. It keeps only those whose Status is Calculated, Approved or Paid and adds them to Batches. The batch status set probably now includes Finalized and Printed, and a run in either state has complete figures. The filter doesn't know about them, so those runs silently drop out of the export list. I'm extending the same pattern match with PayrollBatchStatus.Finalized and PayrollBatchStatus.Printed. That keeps the rule explicit instead of switching to a negation such as "not Draft", which would quietly let in any future status. I'm also updating the comment so it matches.

Other places that filter batches by status may need the same two states added, for example export validation or the actual export routine. I still need to check those. A test should load batches in every status and assert that exactly the five exportable states appear in Batches and Draft does not.